Several problems in the invoice mailing module. Participants without an e-invoice address are sometimes not queued for the regular mailing list, and the orderer (Besteller) is queued in their place. When the same orderer shows up in several records, the e-invoice address is not reliably stored. In one branch, orderers are never queued at all. The customer file name taken from the document header also comes out empty.

In the first loop, the code checks whether `data.mailingListE_Invoice` contains `ReferenzTeilnehmerTarif.RefToTeilnehmer`, but then adds `Datensatz.Besteller` to `mailingListItems`. The key it checks and the item it adds are different people. So the participant never gets queued, and the orderer can be queued even when they already have an e-invoice entry. I add the same `RefToTeilnehmer` that the condition tests. Further down, the valid Besteller e-mail goes into `mailingListE_Invoice` through `Add`. That throws once the same Besteller appears a second time, and the surrounding catch probably swallows the error quietly. Assigning through the indexer makes a repeated orderer simply overwrite their entry. That fits, because the value is the same address. The enclosing `if` has no else branch yet, so when its condition fails the Besteller is never queued. I add an else that queues them unless `data.mailingList` already holds them as a key, which avoids duplicates.

In the RTF section, `_ree` is a fresh `RichEditControl` with no content. Reading `Sections[0]`'s header therefore yields nothing, and `dateinameKunde` ends up blank. Copying `_reG.RtfText` into it first lets the header be read. A test should pin down three things. Each participant is queued once. A repeated orderer causes no exception and no loss of their address. The customer file name matches the header text of the source document.